The achievement checks in AchievementManager hardcode the memory block and bar counts: three blocks per level, 120 blocks total, 40 bars total. If the game's level or block layout changes, these checks drift out of sync. They should read the game's shared definitions of these counts.

Right now the "1 Memory Bar" check loops i from 0 to 2 over inventory.GetMemoryBlock(i). The total-count achievements compare BtmGameProfile.current.memoryBlockCount against 120 and memoryBarCount against 40 with >=. These literals probably duplicate what the level and meta-game logic already know. So any change to blocks per level or level count would quietly leave achievements unreachable, or award them too early. I want one shared source: MetaGame exposing memoryBlocksPerLevel, maxMemoryBlockCount and maxMemoryBarCount. Those constants still need to be defined there, ideally with the totals derived from per-level count times number of levels.

The achievement names collect120MemoryBlocks and collect40MemoryBars stay as they are, since they are profile identifiers. The comparisons remain >=, so behaviour is unchanged while the values match today's 3, 120 and 40. I should also look for other places that hardcode these numbers. A test should confirm each achievement fires exactly at the configured threshold and not one below. It should also confirm the per-level loop covers every block index.